On Mono, filtering the grid while the current row is one the filter hides can leave the underlying table changed. Once the filter is cleared, the table may hold an extra record and the grid no longer shows the original rows. A filter should only hide rows: applying and removing it should leave both the grid and the table's records as they were.

When aggiornaRighe rebuilds the rows, it detaches SelectionChanged so the host never sees a row change on a half-filled grid. It leaves UserAddedRow attached. If the current row is one the filter removes, Mono moves the current cell onto the new-row placeholder and raises UserAddedRow. The grid's dataGridView1_UserAddedRow handler probably adds a record to the table, so filtering silently creates data. The fix is to detach UserAddedRow alongside SelectionChanged and re-attach it exactly once at the end, so the handler does not run twice per change. That is simpler than guarding the handler against this one case.

The existing test only counted rows after clearing the filter, and it never made a hidden row current. I keep a reference to the table and set the current cell to row 2 before filtering on "ASSE"; that row is probably "rampa", which the filter hides. After clearing, I assert the exact column values "asse a", "asse b", "rampa" and that the table still holds 3 records.